Right now a test launch writes the dev keys' captures wherever the test runner's working folder happens to be. Captures should land under that launch's own fresh temp folder, so runs don't litter the machine and each starts clean.

Today the session constructor, unless given a data path, picks a fresh temp folder under the system temp path, uses it as the data folder, creates it, and restarts. The process's current directory and Application.dataPath are left alone. The screenshot key saves to "Recordings" under the working folder, and 360 captures go beside the data folder. So both can fall outside the temp folder and outlive the run, which is probably why the HUD test has had to delete those folders before pressing Numpad7 and Numpad8.

I'll make the temp folder the current directory before Restart and point Application.dataPath at a "Game_Data" subfolder inside it, which mirrors a player build. That way both capture folders start missing. The HUD test can then drop its cleanup line and still expect exactly two files. Since tests run serially, changing the process-wide current directory is acceptable. I still need to check whether anything else reads the working folder or dataPath and relied on the old values.